An object's boundingRectangle does not follow its position. Each call to setPos or updateRectangle moves the rectangle by the given coordinates instead of placing it there, so its X and Y drift further off every frame. Callers can only trust the rectangle's size. The rectangle's location should always equal the truncated pos, so it can be used as a real hit box.

Right now setPos and updateRectangle call boundingRectangle.Offset with the truncated coordinates. Offset adds to the current X and Y, so every call shifts the rectangle by the full position. Over repeated updates it runs far away from pos. The comments already admit this, and groundCollision works around it by using pos for the place and the rectangle only for its size. The same Offset pattern sits in updateArea elsewhere. The fix is to assign Location a new Point built from the truncated values, which is absolute. Calling Offset with the delta from the old location would also work, but it keeps the state fragile, and one missed update would leave it wrong for good. Assignment fixes the rectangle again on every call.

Truncation stays (int) as before, matching how pos itself is set. That means negative coordinates truncate toward zero on both, so the two stay consistent. I'll update updateArea the same way and correct the stale comments in groundCollision and updateArea. Whether groundCollision could now rely on the rectangle's location still needs a look. A test should move an object across areas over several frames, then assert that boundingRectangle.Location equals pos truncated to a Point, which catches any drift that builds up.